The Allplan project check in the setup wizard fails when prjtool.exe is launched. The program path is handed over wrapped in literal quotes, and the process start can then fail to find the executable, possibly only on some runtimes such as Mono. As a result, neither reading the project path nor creating a missing project works. Both calls need to start the tool reliably.

Today both ProcessStartInfo objects, the one for the -getpath query and startInfoNT for -create, set FileName to the path of prjtool.exe under Allpl_PathProgram wrapped in embedded double quotes. FileName is not a command line that gets parsed. It is the executable path itself, so the quote characters probably become part of the name the runtime looks up, and the file is not found when the path contains spaces or on runtimes that do not strip them. Quoting belongs only in Arguments. That field already quotes the project name with embedded quotes stripped, and quotes the Prj.txt path under PfadTmp.

The fix is to assign the bare path to FileName in both places and leave Arguments as it is. Using UseShellExecute or building one command string does not help, because the quoting problem would just move. A test should start the wizard with an Allplan install path that contains spaces. It should confirm that Prj.txt is written and that an empty path still triggers the create call. A separate part of the same work guards the Shown handler against re-entry under Mono.